When their DeviceListVM binding context is still null, the time-span pickers and the toolbar icon taps either throw or try to write. Unbound controls should send nothing and should not crash the app. The tests also need to be able to see when something would crash.

The test host App class sends the console to a captured output stream for input and output, but it leaves standard error alone. An exception that goes uncaught in an async void handler is probably reported on stderr. Today the tests never see that, so an assertion like "output contains no 'uncaught exception'" would pass without checking anything. I'll call Console.SetError(output) next to SetOut, before Launcher.Start, so errors from startup onward land in the same stream that Mark and Output read. I'll also update the class comment to say it covers crashes.

The fix in the components is to make each handler skip the write when DeviceListVM is null. The current `await DeviceListVM?.Write...` form awaits a null task and throws when the binding context is null, so it does not protect anything. The new test builds unbound pickers that point at themselves and sets SelectedIndex to 1. It then flushes the main loop with one more OnMain, and asserts that nothing extra was written and that the captured output has no crash message.